Once the castle's researched arrow towers kill their first enemy, they stop firing at later enemies in their range, even when living ones are plainly inside it. The towers should keep shooting every enemy that walks into range for the rest of the wave, not just the first one. As things stand, the test only checks that some enemy in range gets hurt. That passes even with this bug, so the test also needs to cover what happens after the first kill.

When a tower finishes reloading, HQShootingModule fires only at the first entry of enemiesInRangeTower1 or enemiesInRangeTower2, and only if that entry is not null. Entries leave these lists when an enemy sends an exit from the range trigger. A dying enemy probably sends no such exit, so the dead one stays at index 0. It is not null, so the tower keeps aiming at a corpse and never reaches the living enemies queued behind it. That matches the bug: one kill, then silence.

The simplest fix is to drop dead and destroyed entries right before choosing a target, on the reload path for both towers, using RemoveAll on null or isDead. I could instead remove enemies from the lists when they die. That would tie the enemy death code to the castle module, and every other way an enemy can vanish would need the same hook. Cleaning up where the list is read handles all of those cases at once. The existing null check on index 0 becomes redundant but does no harm. One remaining case is an enemy whose health has reached zero before isDead is set. That probably lasts for about one frame and is worth a look. The tower stays ready when the list is empty, so nothing changes there.

The castle test should pin down behaviour after a kill, not just a first hit. On map 0 it should wait until some enemy in range has health at or below zero. After that, it should collect the distinct living enemies in range that have lost health, and require four of them within the time budget. It should use a set so the same enemy is never counted twice. I'll rename the test to say it covers shooting after the first kill.